Two actions in this controller use local names that hide what the values are. The reflected type of a favorite item is called `replier`, as if it were the item itself. The stored schedule favorite sits in `tmpvar`. The second out value of the fee-record right check is named `decryptData`, which suggests decryption rather than what the call returns. Readers of these actions, and of the related controllers being cleaned up alongside them, misread the code. The names should match the values, and behaviour should stay exactly the same.

In the receiver-list action, each untyped favorite goes through `replyObj.GetType()`. `Name` and `TypeId` are read off it by reflection into a `ControlDataInfo`. That `Type` is named `replier`, which reads like the object and not its type, so `replierType` fits better. The favorite fetched with `FavoriteDataType.ToSchedule` is held in `tmpvar` and then defaulted to "0" for `ViewBag.ToSchedule`. Naming it `toSchedule` makes that defaulting line read directly.

In the service-fee check, `GetSingleRecordRight` is called with `CheckAndCofirm` and fills `operationRight` plus a string out value named `decryptData`. The related controllers rename out variables to the meaning of each `CheckModify` and `GetFormIdByCurFlow` slot. I am giving this one the name `creatorTypeId` on the understanding that this slot carries the record creator's type ID. Probably that is right, but the signature and body of `GetSingleRecordRight` still need a look to confirm that parameter's meaning before I commit to the name. If it means something else, the name has to follow it.

These are pure renames of locals. No call arguments change order, and the null-to-"0" fallback and the bit-flag handling of `operationRight` stay as they are. Nothing outside the methods refers to these locals, so nothing else has to change in this file. A test only needs to show that behaviour holds. `ViewBag.ToSchedule` should be "0" when no favorite is stored and the stored value otherwise. `ViewBag.ReceiverLst` should carry the same `Text` and `Value` pairs as before. The fee check should give the same results for the same right value.